The SG4E light curtain model takes a beam count when it is constructed, but it keeps the count only inside the generated model name. Nothing can ask a device how many beams it has. The device-selection screen needs that count so it can draw each curtain in the cascade at its real size.

Right now the SG4ELightCurtain constructor takes beamsNumber and uses it only to build the device name through SG4EModelIDNaming.GetDeviceName, which it then passes to the base SafetyDevice. After construction the value is gone. The new selection view model builds one LightCurtain control per cascade device and wants to set BeamNumber from the device. I could parse the number back out of the ModelID name, but that ties the UI to the naming format and is fragile. The simpler fix is to store the value in a protected field so subclasses can see it, and expose it through a public getter, getBeamsNumber.

Devices in the cascade that are not SG4ELightCurtain instances have no beam count, so the caller has to handle them itself. The selection view model already falls back to 0 for them. A test should build a curtain with a known beam count and check that the getter returns exactly that value.